In ClawVisual's Update, the blend shape weight that drives the claw animation is held in a local with a meaningless name, num. That makes the extend/retract logic harder to read than it should be. Give it a descriptive name without changing behaviour.

Update reads blend shape 0 from rend into a local called num. It moves that value toward 0 when extended is true and toward 100 otherwise, at 500 units per second scaled by Time.deltaTime, then writes it back. The comment above explains that 0 means extended and 100 retracted. Even so, a reader has to trace the code to learn that num is that weight. The name carries no meaning, so I'll rename it to weight.

This is purely a rename inside one method. The MoveTowards targets, the rate, the branch on extended and the read/write of index 0 all stay exactly as they are. The variable is local, so nothing outside Update, including IsFullyExtended, depends on its name. No test needs to change. Any existing check that the weight reaches 0 or 100 over time should pass unchanged.